A few spots in the ListView helper code carry needless noise. The duplicate check in listView_item_add casts each item on every pass. The visible-item lookup parks i - 1 in a throwaway local before indexing. The sort comparer casts both sides of its SortOrder check to int. Tidy these so the code reads plainly, with no change in behaviour.

listView_item_add walks l_view.Items with var, so each element comes out as object, and the duplicate test has to cast to ListViewItem before calling Equals. If I type the foreach variable as ListViewItem, the cast moves into the loop header. The collection only holds ListViewItem, so this changes nothing, and the early return false on a duplicate stays in front of any add or selection change. In the routine that steps past the last fully visible item, both branches (the LargeImageList case and the Position.Y + 16 against ClientSize.Height case) copy i - 1 into tmp only to index Items with it. Indexing with i - 1 directly is the same thing.

In Compare, _order and SortOrder.None are both cast to int before they are compared. Comparing the enum values directly has the same meaning. Every pair should still compare equal under None. The change is behaviour-neutral, so existing tests on duplicate rejection, the visible-item boundary and None ordering should all pass untouched.